AlarmSelector keeps the loaded alarm table in a field and also builds an empty table and view in its constructor that are thrown away as soon as alarms load. This duplicate state is clutter. The selector should hold only the view it actually uses, and behave the same.

Right now the constructor calls CreateAlarmTable and wraps the result in mAlarmView before anything is loaded. When alarms load, mAlarms is replaced by the new table dt and mAlarmView by a new view over it, and mAlarms is then read twice more, to build that view and to fill cbbUnit through DataSetUtil.SelectDistinct. The view already holds the table, so the separate field only duplicates it. I will drop mAlarms, build mAlarmView straight from dt, and pass dt to SelectDistinct, which is the same table as before.

The risk is that mAlarmView is now null until the first load instead of pointing at an empty view. I still need to check every other place that reads mAlarmView, such as the unit filter or selection handlers, and confirm each is guarded by mIsLoaded or runs only after a load. If one is not, it needs a null check. CreateAlarmTable may have no remaining callers and should probably be removed. A test should load alarms and check that lbAlarms and the cbbUnit entries, starting with ALL_UNITS, come out as before.